Legacy-form Shadowsocks share links, where the whole body is base64-encoded, keep the square brackets around an IPv6 server address. The profile and generated configs then hold a bracketed host, unlike every other link type. The address should be stored bare, with brackets only in a re-exported share link.

In the legacy branch of ShadowsocksParser, the decoded host:port is split at the last ':'. Everything before it becomes the host, so a bracketed IPv6 host like "[::1]" keeps its brackets. The other parsers store IPv6 hosts bare, and share-link export wraps an IPv6 address in brackets. A legacy ss profile therefore probably leaks brackets into the configs and gets double-bracketed when exported again. I could teach export or config generation to tolerate brackets that are already there. But the rule the other parsers follow is that stored hosts are bare, so I fix this at parse time.

Splitting at LastIndexOf(':') is still correct, because the port follows the closing bracket. I only need to trim '[' and ']' from the ends of the host. IPv4 addresses and hostnames are unaffected. I also update the vless export comment to say an IPv6 address is bracketed. For tests, I add a legacy-form ss case to Ipv6Server_IsBareInTheProfileAndConfigs_BracketedInTheLink. It checks that the host is bare in the profile and configs and bracketed in the link.